The present box screen has no test coverage: the fake game server cannot hold presents, and nothing checks that receiving one present, receiving all, or hitting a full box behaves as a player expects. The menu tests also reach screens by switching scenes directly instead of tapping the MyPage buttons a player uses, so broken navigation would go unnoticed. I want menu tests that arrive from MyPage like a real player. I also want present box tests covering the counter, single and bulk receiving, messages being left out of bulk receiving, the read tab, and the box-full refusal.

Today the menu tests build their starting state by hand. `ToScene` creates a `TestGame`, registers, downloads the resource master, sets partner 1 with `setMainCharacter`, writes `PROLOGUE_CLEAR_FLAG` into `CHash`, lets a callback edit the server's user, downloads the profile, and then calls `SceneManager.instance.ChangeScene` with a fade. It waits until the host's scene name matches the file name from `SceneList.GetScenePath`. That skips MyPage entirely, so a broken item or present button on MyPage would pass. It also repeats login steps that probably already live in the shared game helpers.

I want the helper to start from a returning player sitting on MyPage (`game.ToMyPage()`) and then tap the real button. The server-side setup callback now runs after MyPage is reached, so the client's view is stale. That means I download the profile again with `downloadUserProfile` and assert it succeeds. I only do this when a setup callback is given. The helper then executes `tap` on a MyPage path and asserts the command returns an empty string. It waits on the literal scene name, such as "07_Item" or "14_Present", instead of deriving it from `SceneList`. The failure message includes the scene actually reached, which makes a wrong button obvious. The item tests keep their assertions and just pass "NormalPage/mypage_btn_item". I still need to confirm `ToMyPage` exists and leaves the player on a fully loaded MyPage. If not, it has to be added to the test game.

The present tests need the fake server to model presents. Each present needs a uid, type, id, value, title, contents, timestamps and a status. The user needs a running `next_present_uid`, there must be an item type constant and a `MAX_ITEM` cap, and there must be endpoints to list and receive presents. A small local helper that appends a present with a fixed date keeps the tests readable. I expect MyPage login to add a login bonus present first that grants a free ticket. The counter reads "3/200" after I add an item present and a message, so that has to hold on the server side too.

For the main test I want to pin the user-visible behaviour. Receiving the login bonus alone raises `free_ticket` by one. It shows the generic "メッセージ" popup with the title, because the present has no coin or piece icon. The counter drops to "2/200". Receiving all grants the item, so `items[1]` becomes 2. The message stays behind, so exactly one present still has status 1, and the dialog explains that messages cannot be bulk received. The counter drops to "1/200". The read tab (`_button0`) then lists the two received ones as "2/200".

The edge case worth its own test is a full box. With `items[1]` set to `MAX_ITEM`, receiving an item present must not go through. The box-full notice has to appear, and the present count stays at "2/200". I assert a status of 1 on the present found by id 1. I should double-check that this lookup lands on the item present and not the login bonus, and that status 1 really means "still pending" in the server model.

I rely on paths like `Present0/_button`, `Present1/_button`, `MessageBox/_all_get_button` and `CommonWindow(Clone)/Button/Button/OK` matching the live hierarchy. I also rely on the dumped text escaping newlines as `\n`. The waits between taps are there so popups and list refreshes settle before dumping.